The best-score progress math carries a redundant float cast on the divisor in two places: the live progress update and GetBestScoreProgress. Remove the noise so the percentage code is easier to read. The results must not change.

Both places compute progress as currentScore over bestScore, scaled by 100 and cut to an int, with 0 returned when the best score is 0. The numerator is already cast to float. C# promotes the int divisor to float on its own, so the explicit cast on bestScore does nothing. Dropping it leaves the division in float arithmetic. The truncation that turns 49 of 50 into 98 stays as it is, and so does the zero guard. Removing the numerator cast as well would switch to integer division and break the result, so that cast stays.

No callers need to change, because the signature of GetBestScoreProgress stays the same. A test should pin down that 49/50 gives 98, that a best of 0 gives 0, and that scores above the best give values over 100. These cases should behave the same before and after the cleanup.